The DataParameter attributes that mark filter properties as record selections name their group in three different ways. Magazzino uses CommonFormula.RecordSelections. Operativi uses nameof(DataSelection.RecordSelections). Acquisti uses KnownGroups.RecordSelections. The formulas group has the same problem. Readers can't tell whether these refer to the same group, and a rename in one of those places could quietly break filtering in some modules only. I want every selection class to name the record-selections and formulas groups from one authoritative place tied to DataParameter itself, with no change to which filters apply.

In this Magazzino selection class, four properties carry a DataParameter tagged with Group = CommonFormula.RecordSelections. Descrizione is a Like on MAGAnagraficaArticoli. Deposito and Causale are equality checks on MAGMovDettaglioRighe. The IdAnagrafica override is an equality check on MAGMovTeste. Sibling classes reach the same group name through other routes: nameof(DataSelection.RecordSelections) in Operativi and KnownGroups.RecordSelections in Acquisti. Formula parameters such as cbkNoClasse use CommonFormula.Formulas. The whole point of the group string is that whatever builds the query recognizes it. Scattering its source across unrelated helper classes makes that match fragile and hard to audit.

I plan to put the group names on DataParameter itself as RecordSelectionsGroup and FormulasGroup, and have every attribute reference those. Attribute arguments must be compile-time constants, so these need to be const strings. I'm not standardizing on one of the existing holders. CommonFormula, DataSelection and KnownGroups each belong to a particular area, and only the attribute type is shared by every module that declares parameters. Whatever the existing helpers resolve to, the new constants have to produce the same strings, probably the literal group names the query builder already compares against. I still need to check what CommonFormula.RecordSelections and KnownGroups.RecordSelections actually evaluate to. If any of them differ from the nameof form, changing them would change behaviour.

Only the Group argument changes. TableName, FieldName, Operator, IgnoreIfDefault and MapInputProperty stay exactly as they are. Every other selection class across the modules needs the same treatment. A test should confirm that the filters produced for a populated selection, such as Descrizione, Deposito, Causale and IdAnagrafica, are unchanged. It should also confirm that default values are still skipped and that formula parameters still land in the formulas group.